The launch route is dropping its special step that folds an ObdaVel copy of a game into an existing entry from the same store. The Epic launch tests still pin that behaviour and should cover only what the launch path still does.

The Epic launch test class has a case that pins `EnrichedFoldRule.Decide`. It expects `FoldAndMarkObdaVel` when the holder and source match case-insensitively ("epic" against "Epic"). It expects `KeepApart` when the source differs (Epic against Steam). It expects `AsBefore` when the middle argument is "obdavel" rather than "ObdaVel", so that check is case-sensitive. With the enriched-fold behaviour leaving the launch route, this test asserts a rule that no longer belongs there. It will probably stop compiling once the rule goes. I won't rewrite it to assert something else, because no replacement rule exists to pin.

The `TokenRequired` assertions just above are unrelated, so they stay. The prerequisite tests that follow also stay. This is part of a wider pruning. Other test files drop tests for rules that are probably going away in the same effort, and one drops its `ObdaVel.Util` import. I still need to search the test project for any leftover reference to `EnrichedFold` or `EnrichedFoldRule`, and check that the launch code itself no longer calls it.